The end-to-end test that runs the AppFrameHost example under mono shares the tests' display, so the example meets the windows and clipboard of the test host's other programs. Each run should be isolated, and on a hang a stack dump and a full cleanup should still happen.

Today the test starts "mono AppFrameHost.exe Rows.csv" directly, so the example opens its windows on whatever display the tests run on. It can then see foreign windows and clipboard contents, which makes it flaky. I want it on an X server of its own, so I wrap it in xvfb-run with -a and a 1280x1024x24 screen. That adds intermediate processes: the Process we hold is no longer mono itself. To keep the watchdog working, I start everything under setsid -w. That puts the run in a fresh process group, and the Process still waits for the whole run.

On a hang, a plain kill -QUIT on our pid would reach xvfb-run, which setsid execs in its place, not mono, and we would lose the thread stacks that go into the output. So I target mono within the group with pkill -g. After the 10000 ms grace, process.Kill() would likewise leave Xvfb and mono behind. I send kill -9 to the negative pid so the whole group dies. This relies on setsid itself becoming a group leader whose pgid equals our pid, which holds because setsid, not being a group leader already, calls setsid() without forking. A test should pin down that an ended run leaves no Xvfb or mono behind and that the timeout output still holds mono's stacks.